Several data-access methods on the Dao class misbehave. Saving an empty value into a NOT NULL column passes validation, while an empty value in a nullable column is rejected. Methods whose filters are all optional fail with "关键参数…必填" when called with no parameters. tbSave(tblName, …) ignores the table name it is given and uses the DataTable's own name, so an unnamed table breaks. Starting several query threads at once can crash the process through an unhandled exception on a worker thread. All four should behave correctly and be covered by tests.

In checkColumnLegal, isNull is true when bIsNull is 1, which means the column allows null. The guard then reports "值不能为空" exactly when isNull holds and the value is empty, so the check is backwards. Negating it to !isNull makes NOT NULL columns reject empty values and lets nullable ones through. The filter loop in the method lookup has a related fault. Its condition returns the required-parameter error whenever param is null, whatever bIsNotNull says. I will reorder it so bIsNotNull is checked first and the null or missing-key test only applies after that. An optional filter with no parameters then just skips, because the next branch already guards on param != null.

The single-table tbSave overload builds its dictionaries from dtSaveInfo.TableName even though the caller passes tblName. Using tblName for both the save dictionary and the condition dictionary is the obvious fix. The DataTable name is incidental, and callers often build tables with an empty name.

The threading issue is in the thread starter and ThreadStart. The starter adds to dic with no synchronisation, and ThreadStart walks its own dc dictionary, probably touching dic inside the loop as well; I need to confirm that. I will take lock(this) around the dic insert and around the whole enumeration loop so both sides use the same monitor. Making dic a concurrent collection is possible, but the loop presumably relies on compound check-then-act steps, so one lock is simpler to reason about. It does serialise the worker loops, which I accept here. The catch block that does throw ex runs on a worker thread, where a rethrow ends the process. I will log it through setLog.Info under "DaoException" and not rethrow.

The tests need to pin down several cases. For NOT NULL columns: an over-length value gives the "字段最大长度为{3}" message, and an empty value gives "值不能为空". For a nullable column, an empty value passes validation and reaches the "数据不存在" result, and a real match deletes one row. A select method with only optional filters and an update method should both work with null parameters. tbSave should work by the given name with an unnamed DataTable and a condition table. Finally, four query threads started at once on a shared 50-key dictionary should raise no unhandled exception from a pub.Dao.Dao.Thread… frame.